The input parser for ReturnInput reads string, number and enum fields through a pattern variable called `library`. That name says nothing about what the variable holds, and it makes these small helpers harder to follow. The name should plainly say that it is the JSON value under inspection. Behaviour must not change: the same values are accepted and refused, with the same error messages. This is a readability cleanup, part of a wider naming tidy-up.

The local helpers Str, the integer reader and Enum each match the incoming node with `v is JsonValue library`. They check its kind: String for Str and Enum, Number for the integer reader. Then they read it with GetValue or a chain of TryGetValue calls, first long, then int, then decimal, and finally GetValue for double. Nothing about the data is a "library". The name is probably left over and is unclear. Someone reading the whole-number check or the numeric-string refusal has to translate it in their head each time.

I'll rename the binding to `value` in all three helpers and change nothing else. `value` matches the type being matched and does not collide with `v`, which is still the raw JsonNode passed to Expected. I considered reusing `v` through a cast, but `v` is a JsonNode? and the pattern binding is what gives typed access. A separate, honest name is clearer. The rename has to reach every use, including each step of the TryGetValue chain and the Enum ternary. One stray `library` would fail to compile, so the compiler catches any I miss. Each binding is scoped to its own helper, so there is no shadowing concern. Sibling files get similar naming cleanups alongside this.

Because behaviour is meant to stay identical, existing tests are the guard. They should still pin down that a numeric string like "100" is refused with the "expected number" message, and that 2.5 yields "Invalid input: expected int, received number". They should also cover values above 2^53 and a string outside the enum options. No new test is needed beyond confirming these still pass.